Saving an existing order through Editar empties its item list. Only newly inserted items remain in ItensPedido. Assigning an order's own item list back to it also clears it. Once saved, an order should keep all its items, so it can be saved again or reused without losing lines.

Two things empty ItensPedido. First, the setter calls vItensPedido.Clear() before it stores the new value. When someone assigns the same list back, as in p.ItensPedido = p.ItensPedido, the incoming list is the one being cleared. Second, Editar sets lstitens to vItensPedido itself rather than a copy. The reconciliation loop over the rows from ListagemItensPorPedido then calls Remove on that alias, so the order's own list shrinks. A second Editar call, or any later read of ItensPedido, sees only the newly inserted items.

In the setter I clear the old list only when value is a different instance. In Editar I give lstitens a new List built from vItensPedido, so the Remove calls work on a copy. The test should reassign the list to itself, call Editar twice, then reload with CarregarPedido and check that every item is still there.